A few Menu helpers are harder to read than they should be. SetButtons copies its string argument into an extra object variable before parsing it, and uses a vague local name for the result. Transition_Out calls its target "temp". The daily quest reset check casts the saved day stamp for no obvious reason. I want these tidied up, with behaviour unchanged.

SetButtons takes the string from an action callback and copies it into an object local, _Paras. It then hands that to Utilities.LoadBool with a default of true and applies the resulting _Bool to every entry in buttons. The object local adds nothing, because a string converts to object implicitly at the call. So I can pass value straight through and give the result a name that says what it controls, whether the buttons are enabled. Transition_Out reads the GameObject at index 0 into _Temp_Obj. That object is the animation target, so it should be named for that role. Both of these are plain renames with no change to behaviour.

The daily reset check casts GameVariables.gameSave.dailyTime to long before comparing it with Utilities.GetTimestamp(System.DateTime.Today). I want to drop the cast. First I have to confirm the declared type of dailyTime and the return type of GetTimestamp. If dailyTime is already long, the cast is a no-op and removing it is harmless. If it is a floating type, removing it changes the comparison from a truncated value to an exact one, so a stored fractional stamp could trigger a reset every visit. A quick test should pin down that the quest gem counters reset only on the first lobby visit of a new day. Another should check that an unparseable button value still enables every button.